The friend features in the client do nothing useful today. The server's replies for the friend lists, the helper pick before a battle, shaking and managing friends (apply, accept, block), visiting another player, a friend's boss and the PvP opponent list are never handled. The matching requests are not sent either. The screens stay empty or throw. These replies should be read the same way the other lists and popups already are: friend rows fill the grid, a visit shows the visited player's leader and monster list, and a friend's boss opens its start popup. Without this, the friends area and PvP are unusable.

The reply dispatcher in HttpSock switches on the reply name. It already handles Char_List, Synthe_List and MyDecSelect through CharList, which empties the current scene's Grid and builds one row per monster. It has no cases for Battle_Ready_Fri_List, Fri_ShakeFrd, Fri_MgmFrd, Visit, Visit_Char_List, BossInfo or Battle_List. On the DumScripts side, the request methods for these replies throw NotImplementedException, so neither half of the round trip exists. I'm filling in both halves, and this file is the parsing half.

A visited player's monster list has the same row format as the player's own list, so reusing CharList for Visit_Char_List is the obvious move. There is a catch. CharList adds each parsed monster to VcMonAllInfo whenever that mon_id isn't there yet. That collection holds the player's own monster records. If I reused CharList unchanged, a visit would quietly put someone else's monsters into it. I'm adding an own flag. The existing three callers pass true and the visit list passes false, so only the player's own rows are recorded. I prefer a flag to a second copy of the parsing loop, because the field order must stay in one place. The new handlers also need to empty the grid, so that loop becomes a shared ClearGrid helper.

The friend list reply carries the list's ReqState before the count. I set Dum.ReqState from it and then build Fri_List_Item rows. Each row's FriInfo fields are read in a fixed order: the friend fields, then the friend's monster, then the flag and the boss fields. That order has to match what FriInfo.SetAll expects and what the server sends, so the comment points to SetAll's order. Both the grid and VcFriInfo are cleared first. Otherwise switching between kinds (10 friends, 12 applications, 13 reports, 14 helper pick) would pile up stale rows and stale helper candidates. The row Transforms go into VcFriInfo, which the helper pick walks.

Visit is two-phase. If VisitMain isn't loaded, the handler loads it and returns without reading the fields. The request probably has to be re-sent once the scene is up, and the scene's setup needs a check for that. Once the scene is loaded, MonSet places the leader under Dum.Visit_NicNm. BossInfo sets the friend-boss battle mode, stores the boss's stats in the order id, name, current HP, max HP, ATT, DEF, and opens the start popup. The popup shows current/max HP, so the order of the two HP values matters. Battle_List fills Battle_List_Item rows with the account, passed to SetUser, plus a nickname label and an "LV " level label. Fri_ShakeFrd only updates User_point. Fri_MgmFrd shows its message in an alert with the title "알림".

The rest lives in DumScripts and the test scene: Req_Net calls with the right parameter names (kind, frd_account, type, visit_account, boss_account), Visit_Char_List_Req_Net recording ReqState, the two popups being built, and Use_Mon_Item_Fri_Crunt re-requesting the list. Scenes needs a VisitMain builder and the friend panels.

Tests should pin down several things: list replies leave exactly two rows in the grid and two entries in VcFriInfo; the request strings carry the exact query parameters; a shake updates User_point; a management reply puts its text in Alet_PopUp's message label; and the helper pick toggles between friends. A visit's monster list must not grow VcMonAllInfo. No errors should be logged.